In the library shape selection dialog (the one with the shape grid and OK, None and Cancel buttons), the buttons at the bottom do not sit where they should along the bottom panel's right edge. They should appear lined up near the right edge, fully visible and clickable, whatever size the form opens at.

The constructor builds a PanelControl docked at the bottom with Height 40 and no width. It then creates sbOK, sbNone and sbCancel through NewButton with slot indices 3, 2 and 1, and those buttons keep a fixed distance from the panel's right edge. That distance is taken from the panel's width at the moment the buttons are placed. Docking only stretches the panel later, during layout, so at creation it still has its default width. The buttons are probably positioned against that wrong edge and then carried along when the panel widens, which leaves them misplaced.

The smallest fix is to give the panel Width = ClientSize.Width when I create it, so it already matches the width docking will give it. I keep the docking and NewButton unchanged. Working out positions in a Resize handler would be the heavier route. ClientSize has to be final before this line runs, so I still need to check where the form size is set. A test should open the dialog and confirm each button lies inside the panel, keeps its order and distance from the right edge, and that sbOK still returns DialogResult.OK.